Commands that are marked with [PostSharpCommand] in this editor view never get hooked up, so the buttons bound to them do nothing. The commands should be live as soon as the view is constructed, the same as in the other views and view models. The typo in the public method name RenameCurrentOpticalConfiguratio should also be fixed.

Right now the constructor calls InitializeComponent and then collapses OnInitMessagesView.MarkdownHelpExpander, and that is all it does. Nothing fills in the [PostSharpCommand] properties, so any command the XAML binds to probably stays null. The same gap appears across many views and view models. The fix is to call PostSharpCommandBinder.BindCommands(this) explicitly in each constructor and not depend on the attribute alone. Here I put the call after InitializeComponent and after the expander line. That matches the existing comment that named elements exist only after InitializeComponent. Some other classes bind before InitializeComponent, though, so the order probably needs a look if bindings read command values on first evaluation.

I am also renaming RenameCurrentOpticalConfiguratio to RenameCurrentOpticalConfiguration. Every caller, and the IEditorEditor interface if it declares the method, has to be updated along with it. A test should construct the view and assert that its command properties are non-null and execute. It should also check that renaming still pushes ConfigurationNameTextBox text to the bound source.